The test stands class only lets tests run SQL that returns nothing, so a test that needs a single value back from Postgres must open its own connection, as the table count helper does. Tests should get a scalar result from an arbitrary query without repeating connection code.

Right now Stands.Sql opens an NpgsqlConnection to the Postgres stand and calls ExecuteNonQuery, discarding any result. Count repeats the same open-connection boilerplate just to run a count(*) against dbo.{table} with ExecuteScalar. That duplication is the hint: the only difference between the two is whether the scalar comes back. I'll make Sql return object? via ExecuteScalar and turn Count into a one-liner that casts the result of Sql to long. ExecuteScalar still executes statements that return no rows, so existing callers that ignore the return value keep working; they just get null back. Keeping one helper is better than adding a separate Scalar method next to it.

The edge cases are that a non-query gives null (hence object?) and that count(*) in Postgres is bigint, so the long cast holds. Existing uses of Sql compile unchanged, and other test files can now read values directly. A test should check that Count still reports the right row count and that Sql returns a selected value.